When a scene is built, every script component that has a data file in the data directory causes that file to be read from disk and parsed again. This happens even when many components share the same type. The record of references that the data deliberately leaves empty is also never reset, so a second build carries over entries from the first, possibly from another data directory. Each type's data should be read only once per build, and every build should start from clean state. Tapping a button and starting a swipe should also keep placing their colliders and pressing the mouse in exactly the same way.

Today `load` builds the path to `<Type>.json` in the data directory for every component it is given. It checks that the file exists, reads it, populates the component with `JsonConvert.PopulateObject`, and then parses the same text again with `JObject.Parse` to add `Type.field` to `leftEmpty` for each property whose value is null. With many instances of one script type, that means repeated disk reads and repeated parses of identical text. `leftEmpty` is a static set, and `Build` never clears it, so it only ever grows across builds.

I want a per-type cache, `dataFiles`, keyed by the type name. It holds the file text, or null when the type has no file, so that a missing file is also looked up only once. The null-property scan moves inside the cache-miss branch. The scan depends only on the file text, so doing it once per type yields the same set of `Type.field` entries as before. `PopulateObject` still has to run for every component, because each instance needs its own values. I considered caching parsed objects instead of strings, but `PopulateObject` takes the text directly, and keeping the string keeps the change small.

The cache is keyed by type name only, not by directory. So `Build`, which sets `dataDirectory`, must clear both `dataFiles` and `leftEmpty` before anything loads. Otherwise a second build against a different directory would reuse stale text, or report empty references that its own data doesn't have. Clearing at the start of `Build`, just after it sets `dataDirectory` and before `Engine.BeginScene`, covers this. I still need to check whether `load` is reached from anywhere other than a `Build` call. If it is, the cache there would belong to whichever build ran last.

Separately, the button tap and the swipe repeat the same steps. Each sets the layer to GUI, positions the object in front of the GUI camera at a depth of `10f - 0.001f * ++taps` so the newest one is nearest, converts that to a screen point, feeds a mouse-down, and steps one frame. I'll pull those steps into one private helper that returns the screen point, because the swipe needs that point to drag from. The tap path keeps returning true, and the swipe drags from the returned point as it does now. One ordering detail: the button's layer will be set after its `EX2D_Button` and `BoxCollider` are ensured rather than before. Likewise, the detector's layer is set after its collider is added. Both still happen before the mouse-down, which is when the layer should matter, though I'll check that nothing reacts to the layer at component-add time.

Edge cases to handle: a type whose file exists but holds no null properties adds nothing to `leftEmpty`, which is the same as now. A type with no file returns early and leaves the component untouched on every later call, because it is cached as null; `TryGetValue` tells "cached as missing" apart from "not looked up yet". `taps` keeps increasing across taps and swipes exactly as before, since the helper does the increment.

A test should build a scene in which two components of the same type both get their values from one file. It should also check that a type without a file leaves its component at its defaults. It should confirm that building twice, with different data directories, gives the second build only its own data and its own `leftEmpty` entries. Finally, it should check that a tap followed by a swipe still lands each press on the intended collider at the expected screen point.